On this form, the two semester buttons labelled "الفصل الاول" (first semester) and "الفصل الثاني" (second semester) exist and have click handlers wired up, but users never see them. They should appear so users can pick a semester directly from the form.

In the designer setup, butSem1_AIs and butSem2_AIs are fully configured. Each has its text, a TabIndex (329 and 330), UseVisualStyleBackColor set to false, and a Click handler bound to butSem1_AIs_Click or butSem2_AIs_Click. Both are also explicitly set to Visible = false. The handlers can never fire, because the buttons are hidden from the start. The fix I want is to drop the Visible = false assignments so the buttons fall back to the default visible state. I prefer that to keeping them hidden and showing them later in code, because the form has no reason to hide them at startup.

One thing still needs a look. Other code may toggle the visibility of these buttons, perhaps by role or by selected view. Also, butSem1_AIs_Click and butSem2_AIs_Click may rely on state that used to be set up before the buttons were revealed. A test should open the form and check that both buttons are visible. It should also click each one and confirm its handler runs without error.